The property-descriptor code for IApplicationCodeSecurity still reaches the type cache and API-type lookup through the full Global.CALNENIX.App path. The rest of the codebase is being moved to a single App reference. This call should use that same reference so the module stays consistent and keeps building once the old path is no longer used.

The PropertyDescriptors method for IApplicationCodeSecurity asks the type cache for the Bindable(True) properties of the API type mapped to the interface. It then sorts them by a name array: the key columns in key order, then the audit columns, then ConcurrencyId. Both TypeCache and GetAPITypeForInterface are reached through Global.CALNENIX.App. Similar files are being moved to App or Global.App, and one of them drops a Global.CALNENIX.API.Global.App path. I want this file to follow the same path, so I will change only the qualifier to Global.App on both calls. The attribute filter and the sort list stay as they are.

I keep the Global prefix rather than a bare App because the code sits inside Namespace ApplicationInfo, and Global stops App from resolving to something nested in that namespace. The Sort call here already passes New String(), unlike several sibling files that pass bare strings, so it needs no change. I still need to check that Global.App really exposes TypeCache and GetAPITypeForInterface. A test should confirm that only bindable properties come back and that the order stays the same.